The Gemini translation protocol can only build outgoing messages. Nothing turns what the service sends back into setup, interruption, audio, transcript, session-resumption, go-away and error events. Nothing stops an input frame that is replayed or out of order from being sent. Output audio also needs to keep a continuous sequence and sample position when a session reconnects. Separately, the class no longer builds, because the PCM encoding and diagnostic log level names it uses were renamed. I want the class compiling again and server messages decoded, within strict limits.

Right now the class holds the endpoints, the 2 MiB message limit, the 16 kHz input and 24 kHz output mono PCM formats, and the outgoing message builders such as CreateAudioStreamEnd. It also has a guarded diagnostic helper that builds its metadata only when a level is enabled. That helper and the two format properties still use PcmEncoding.SignedInt16LittleEndian and DiagnosticLogLevel.Verbose. Elsewhere the code now uses Signed16LittleEndian, and the test log fake writes at whatever level it is given, so I switch the formats to Signed16LittleEndian and the helper to DiagnosticLogLevel.Debug. The helper's comment changes from verbose to debug to match. Its shape stays the same: it returns early when logging is off, and it swallows every failure.

The real gap is inbound. I am adding a Parse method that takes the raw message and a monotonic timestamp and returns a list of events. It rejects anything over MaximumMessageBytes before parsing and caps JSON depth at 32. An `error` field returns only a remote-error event, with an integer code or null. Everything else adds to one list. Inside `serverContent`, the interrupted event goes in before any audio, because audio that arrives with the interruption already belongs to the new turn. After that come the PCM `inlineData` parts whose mime type starts with audio/pcm, skipping empty payloads, and then the input and output transcripts. A `sessionResumptionUpdate` treats a missing `resumable` as true, as the transcription protocol does, and rejects a handle longer than 4096 characters. A `goAway` carries a timeLeft only if it parses as a duration, using the existing TryParseDuration. Malformed JSON and wrong value kinds, such as GetBoolean on a non-boolean, surface as JsonException, InvalidOperationException or FormatException. I turn those into a single GeminiProtocolException so callers have one failure type to handle. I still need to check that the observe and transcript-reading helpers I call are in place with the expected signatures.

Output frames need a stable identity. I could keep counters per socket connection, but then a reconnect would restart sequence and sample index at zero, and playback downstream would see repeated or backwards positions. Instead the counters live on the protocol instance, which carries streamId and generation. They advance under a lock so that overlapping connections sharing the instance never hand out the same sequence. Each frame moves the sample index forward by its own sample count.

An audio payload whose length is not a multiple of the output format's BlockAlign holds a partial sample. I reject it rather than truncate it, since silent truncation would shift every later sample index.

On the input side, I add a small check that throws when a frame is null or when its sequence is not strictly greater than the last sequence sent. A frame equal to the last one is rejected as well as a lower one. The format check stays where it is in CreateAudioInput, so this method only enforces order and returns the frame unchanged.

Tests should pin these down. Interrupted comes before audio from the same message. An error message yields only the error event. An oversized message throws before parsing. A missing `resumable` reads as true. A goAway with no usable timeLeft gives null. Misaligned PCM throws a protocol exception. Sequence and sample index keep climbing across several Parse calls on one instance. The input check rejects an equal sequence and accepts a larger one.